The generated interop wrappers for the Rewired joystick-map enumerators, such as the SDL2 axis enumerator's Dispose and MoveNext, and the matching wrappers across the other binding files, pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches the runtime helper's signature. So the bindings do not build against it. The wrappers should compile against the current helper again and keep their behaviour: any native exception still gets rethrown as a managed one, and results are read only after that check.

Each wrapper declares an IntPtr exc initialised to default, passes it to IL2CPP.il2cpp_runtime_invoke as the last argument with ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). MoveNext also unboxes the returned bool, and it does so only after that check. The helper probably declares its exception parameter as out now, and a ref argument cannot bind to an out parameter. That is why these call sites fail. The slot only ever carries information from native code back to managed code and is never read before the call, so out matches what the code already does.

I could make the helper take ref again. But the other binding files I'm touching all switch their call sites to out, both in the HardwareJoystickMap platform enumerators and in Player's nested types. Fixing the call sites keeps the whole set consistent with one signature. The initialisation to default can stay. With out it is redundant but harmless, and because out guarantees assignment, the later RaiseExceptionIfNecessary call is still valid without it.

Every invoke site has to change together: Dispose, MoveNext, Current, GetEnumerator, ResetState and Release, plus any further files I haven't opened yet. A grep for "null, ref" on il2cpp_runtime_invoke should catch the rest. Building the binding assembly with no errors is the main check. Beyond that, a test should pin down two things. MoveNext must still return the unboxed bool when the call succeeds. An exception raised natively must still surface as a managed throw before any unbox happens.